Every scene registration in the Scenes setup assigns the exit panel and audio manager to the scene's main object by hand. It does this with two assignment statements, s.obj_ExitPanel = Exit() and s.obj_AudiosManage = Audios(), repeated in HomePage, SelectSchema, RankingList, Help, Game and GameOver. This is noisy and easy to forget when a new scene is added. I want the shared fill helper to be able to take the exit panel and audio manager along with the button and text names, so each scene wires everything in one call. Behaviour must stay the same.

Right now each Host.Register lambda creates its main object with MainObject<T>(). It then sets obj_ExitPanel from Exit() and obj_AudiosManage from Audios(). Only after that does it call Fill(s, buttons, texts), which populates the named button and text fields. The same two assignments sit in six places. RankingList also calls Fill for its TextCell components with a transform as the fourth argument. So Fill already has an optional parent parameter, and I can build on that.

My plan is to give Fill two more optional trailing parameters, one for the exit panel and one for the audio manager. Each scene then passes null for the parent and Exit(), Audios() for the new slots. I could have written a small helper like WireCommon(s) instead. But Fill already reflects over the target's obj_ fields by name, so assigning two more known fields there fits. It also keeps per-scene setup to one line. Putting the new parameters after the existing transform parameter keeps the TextCell call in RankingList unchanged. That is why the scenes spell out null explicitly.

Ordering needs care. Exit() and Audios() are still evaluated in the same lambda, but now as arguments to Fill rather than before the other field setup. In Game, obj_ArcadeSchema, obj_ZanSchema and obj_PausePanel are assigned before Fill. In RankingList, the TextCell loop runs before Fill. The exit panel and audio manager now get created later than before. That probably does not matter unless Exit() or Audios() depend on something created in between, and I should check that. Inside Fill, I need to decide whether the new arguments are assigned before or after the named buttons are looked up. I also need to decide what happens when they are null. TextCell has no such fields, so a null argument should skip the assignment rather than throw or reflect into missing fields.

Fill itself lives elsewhere and needs the new signature. It must set obj_ExitPanel and obj_AudiosManage on the target, probably by reflection, since the main classes may not share a base type exposing those fields. If Fill assigns by field name, a target lacking those fields with a non-null argument should fail loudly rather than silently. Any other Fill callers outside this block need checking, but optional parameters keep them compiling.

A test should register each scene, run its setup, and assert that obj_ExitPanel and obj_AudiosManage are non-null on the main object. It should also assert that the previously filled buttons and texts are still present and that Hide still applies where used. For RankingList, it should confirm the TextCell children still get Text1 through Text3. It should also confirm the obj_BtSchema3 and obj_BtSchema4 sprite alpha tweak still runs after Fill, since that code reads fields Fill sets.